When submitting pending credit requests fails partway through, every request stays in the pending list, including invoices whose requests already went through. A retry then sends those again, creating duplicate credits. After a failure, only the requests that were not yet sent should remain pending.

Right now the pending requests are grouped by InvoiceId, and each group is passed to _managerService.SubmitCreditRequests. ClearAll runs only after the loop ends. When a call throws, the loop stops before ClearAll, so _creditRequests keeps everything, even groups the server already accepted. The fix is to remove each group's requests from _creditRequests as soon as its submit call returns. ClearAll stays at the end for the full-success case. Removing per group keeps the list in step with what the server has received. Clearing everything up front and re-adding on failure would be harder to get right.

The grouping is probably a deferred GroupBy over _creditRequests itself. Changing that collection while the query is being enumerated would throw, so I materialize the groups with ToList first. The unit of retry is a group: if a call fails, that invoice's requests all stay pending. A test should have the first invoice's submit succeed and the second throw. It should then check that only the second invoice's requests remain and that a retry does not resend the first.